After a restart, the scanned-paper grid does not know where the paper files live. The folder is kept per commune in the database, but the grid only works if the global paper path is already set, so deleting or adding scans can miss or misplace files. Choosing the commune in the commune picker should load that commune's stored folder.

Adding a scan through the grid's T cell should also work when the file dialog returns a full path. The file should be copied into the commune's folder under the name commune-sheet-parcel-type, and that path should be recorded for the paper.

Today the test for the scanned-paper grid sets GlobalDefining.strPaperPath to the temp folder by hand before it deletes a paper. That hides the case that matters in practice. After a restart the global is empty, and the only place the folder is stored is the PaperPath row for the commune. To cover that, the test has to clear strPaperPath, insert the PaperPath and Xa rows, and go through the real flow. That means showing frmLietKeDiaDanh, selecting the commune's row in dgXa, and clicking btnDangKy. If the picker does not read PaperPath for the chosen commune, the later file checks fail. That is the behaviour I want to pin down. The picker code still needs a look to confirm where, or whether, it sets the path.

The second half is adding a scan. The helper tests elsewhere have moved from naming files relative to the current directory, because names were split at '\', to picking files in the dialogs by their full path through Ui.Files. The paper grid's add path probably makes a similar assumption about the picked name, so I need to check how dgList_CellContentClick turns the dialog result into a destination. The expected result is a copy into the commune's subfolder named commune-sheet-parcel-type. For sheet 5, parcel 12 and type GCN that is 99999-5-12-GCN.jpg. The FilePath stored in Paper should be "/99999/99999-5-12-GCN.jpg". I assume the test's Xa constant is the commune code "99999", since the folder and FilePath agree on it.

I reuse the same test rather than writing a new one. The delete leaves the grid with an empty row for the same HoSoQuet, which is exactly where a new scan is added. I click column 6, the T cell, on row 0, while the delete uses column 8. I set Ui.Files just for that click and reset it to null afterwards so later tests do not get a stale dialog answer. The test is renamed to say it both deletes and adds.

The test should pin down four things: the FilePath value in the database, the content of the copied file at the destination ("new scan"), that the Paper row is gone after the delete, and that the old file is gone after the delete. Checking the content, not just that the file exists, shows the chosen scan was copied and not some leftover.